The password configuration data access code names its local SQL connection variable "connnection", with three n's, in both the insert and update paths. The same misspelling sits in the access control data access code. It is a small thing, but it makes the code look careless and trips up searches for "connection". The variable should be spelled correctly everywhere it appears.

In the password configuration class, both the insert and update methods open a SqlConnection inside a using block. They call Execute with the "PasswordConfigurationInsert" or "PasswordConfigurationUpdate" stored procedure, then read the output values from the parameter bag after the block ends. The local variable in both methods is spelled "connnection". The access control class repeats the pattern and the misspelling around "AccessControlInsert" and "AccessControlUpdate", probably from copy and paste. I'll fix both files together so the spelling doesn't spread again.

The variable is local to each using block, so renaming it affects only its declaration and the single Execute call inside each block. Nothing outside the methods refers to it. The stored procedure names, parameters and output reads stay exactly as they are, so behaviour does not change. A rename tool or a careful edit is enough. No new test is needed. The existing insert and update tests, if there are any, should still pass, and a project-wide search for "connnection" should then find nothing.